Measurement values are read and written using the machine's locale, while timestamps already use a fixed format. On machines whose decimal separator is a comma, values are misread or rows get rejected, and the written "index,value" lines break. Parsing and output should behave the same on every locale.

Right now the row parser reads the timestamp with DateTime.ParseExact in CultureInfo.InvariantCulture, but it reads the measurement with a bare Double.Parse, which uses the current culture. On a locale such as German, "1.5" either fails to parse or is read with the period treated as a group separator. A parse failure probably lands in the catch, so rowAccepted stays false and the row is dropped. The writer has the matching flaw: concatenating arr[i] into a string uses the current culture, so "index,value" can come out as "0,1,5", which no longer splits into two fields.

I'm passing CultureInfo.InvariantCulture on both sides rather than switching the thread culture globally. That keeps the fix local and matches how the timestamp is already handled. I'll also update the comment in the parse block, which describes the current-culture parse accurately and will need to match the new behavior. A test should run under a comma-decimal culture and confirm two things: a row with a period-decimal value is accepted with the right double, and a written line has exactly one comma and round-trips through the parser.